The example site's tests never check a wiki page's comments and history tabs. A visitor commenting needs the anonymous role to be allowed to view the wiki first. Coverage is wanted for commenting by a signed-in user and by a visitor, and for listing and comparing page versions, so regressions there get caught.

BackEndTests keeps the role numbers `Anonymous` and `Editors` as private constants, and `Grant` as a private static helper. `Grant` opens the admin permissions view for a provider and sets which rights a role holds. A new test class for the comments and history tabs needs the same thing: it has to grant the anonymous role View on the Wiki provider before a visitor can comment, then reset it in a finally block. Copying the helper and the role IDs would let two sets of magic numbers drift apart. So I make the constants and `Grant` internal and call them as `BackEndTests.Grant` and `BackEndTests.Anonymous`. Both classes sit in the same test assembly, so internal is enough.

The reset matters because the tests share the "example site" collection. If an anonymous grant is left in place, other tests would see different permissions. The new tests should pin down several things. Comments appear in order under the author's name for both admin and visitor. History lists each save. Comparing needs two ticked versions and then shows the word-level diff.

The compare posts use checkbox IDs such as `ctl02_compareVersion`, so the browser's field lookup probably has to match on name suffixes too.